Comparing two images crashes with a null reference whenever the first image has no high-gain or merged statistics. The comparison already marks such pixels as out of range, but it then tries to read the missing mean for that pixel. It should finish without throwing, filling the affected mean pixels with a sensible value derived from the two images' own pixel values.

In the per-pixel loop, the first condition for the high-gain branch is true when Image.HighGainImageStatistics or secondImage.HighGainImageStatistics is null. Inside that branch highDiffPixels[j, k] is set to 0 and highMeanPixels[j, k] is set to Image.HighGainImageStatistics.Mean. That read throws exactly when the first image's statistics are the reason we entered the branch. The merged branch has the same flaw with Image.MergedImageStatistics. When only the second image's statistics are null, the current code works and should keep using Image's mean.

I'll guard the assignment with a conditional. When Image's statistics are null, the mean pixel becomes the average of the two pixels, (secondPixel + pixel) / 2.0. Otherwise it stays Image's Mean as it does today. I could skip the whole pixel or write 0, but the mean buffer is probably shown or used downstream as an image, so a local average fits better than a hole. Dividing by 2.0 keeps the result a double and avoids integer truncation. A test should run the comparison with null statistics on the first image, the second image, and both, for high-gain and merged. It should check that nothing throws, that the diff pixels are 0, and that the means are the pixel average or Image's Mean as expected.